The buy-car tutorial does not move on when the player opens the car selection screen or leaves it, so it stalls there. Its steps should advance first when the cars are shown, and again when the player leaves that screen.

When the car selection screen opens, it clears the chosen state on each model in listModel and calls RreshLock. In OnHide it destroys the "car" child under CarGo and deactivates CarGo. Neither path tells GuideMgr anything, so the BuyCar guide never learns that either step took place. I am putting GuideMgr.Instance.OnCmdDone(GuideId.BuyCar) at the end of the show path and at the end of OnHide. The screen can probably be reached and left from several buttons, and these two are the one place each event always passes through. That is better than wiring every caller.

The calls also fire when BuyCar is not the running guide, for example after it has finished. BeginGuide now refuses to start a guide while any other guide runs, so BuyCar may well be inactive. I still need to check that OnCmdDone ignores a guide that is not current. I also want to confirm OnHide cannot fire without a matching show, because that would skip a step. A test should check three things: with BuyCar active, opening the screen advances it one step and leaving advances it one more; after BuyCar has finished, opening and leaving the screen changes nothing; while another guide is running, that guide's state is left alone.